In the character shop, previewing a shirt or shoes and then cancelling the purchase does not put back what the player had on. The remembered shirt is matched against the item being previewed rather than the owned ones. The shoes never restore. Cancelling should bring back the original outfit.

For shirts, the preview path loops over playerShirtID and is meant to remember the current texture as previousShirt when it is one of the owned shirts. The comparison, however, loads "Shirt_tex" + itemNum, which is the item being previewed, not playerShirtID[i]. So the loop index is never used, and previousShirt is only set when the player already wears the previewed shirt. For shoes, previousShoes is captured correctly, but the next statement chains the assignment and overwrites previousShoes with the newly loaded preview texture. A later restore would therefore put the preview back on.

The fix is small. I compare against "Shirt_tex" + playerShirtID[i], and I drop the chained assignment to previousShoes so it keeps the saved texture. I don't want to restructure the shirt loop. Pants and caps probably follow a similar pattern, and they are worth a look.

A test should preview a shirt, then shoes, then pants, cancel, and assert that each texture name returns to its prior value.